On Mono, the error icon for the target grid in this view sits behind the grid, and today it is only pulled forward as a side effect of each validation. The icon should be on top from the start, and validating should only validate, not reorder the view's child controls.

Right now OnValidating sets the error on m_targetGrid through m_error. It then looks for the one child of the view that is not docked, which on Mono is the error icon. It calls BringToFront on that child, and only then computes e.Cancel. So every validation pass changes the z-order of the view's children. That is a layout concern mixed into validation, and it repeats work that only needs doing once. The fix belongs in the constructor, right after expando, more and m_toolStrip are added, where the layout is put together anyway.

The risky edge is timing. The search only helps if the icon control is already a child when the constructor runs. If the error provider adds it lazily on the first SetError, FirstOrDefault returns null and nothing moves. I still need to check that m_error is attached before that point. The null check keeps it harmless on runtimes where no such child exists. The search relies on all other children being docked, so I should make sure nothing else is left undocked. A test should confirm two things on Mono: the icon shows above the grid when no target is selected, and Cancel still follows hasTarget and the two Validate calls.